The app no longer builds. Some pages call the display-update method with only a display and an active flag, or call the timer-sync methods with no time, but those methods still insist on every argument. The interval/day check for timer mode refers to a time-format type the compiler cannot settle on, and the file still imports namespaces that are probably gone or unused. I want the project to compile again with the same behaviour: turning a display active or inactive changes nothing else, and timer-mode detection still gives the same results.

Right now `AddorUpdateDisplay(Display newDisp, bool? IsActive, int? iPin)` takes two nullable values but has no defaults, so every caller has to pass all three. The settings page calls it with only the display and a named `Active:` argument, which matches no parameter. `SetTimer1_ActiveDisplays` and `SetTimer2_ActiveDisplays` also take a `TimeSpan? newTime` without a default, so any caller that only wants to push the current master timer out has to pass null by hand. In the product-mode switch, the `TmrMode.Timer` branch compares `Timer_TimeFmt` to a bare `TimeFormat.Interval`. With `using static` on the enumerations and on `D6500.App` both in scope, that name probably doesn't resolve, or resolves to the wrong type.

I'll give the nullable parameters `= null` defaults rather than add overloads. The types are already nullable, so null is probably the method's existing "leave this alone" value. Defaults keep one code path and let callers name only what they change. At the call sites I'll rename `Active:` to `IsActive:` so the named argument actually binds; that change lives in the other page. For the time format I'll qualify it as `Display.TimeFormat.Interval`, which is explicit and won't break if more static imports are added. I'll drop the `Xamarin.CommunityToolkit.UI.Views` and `Valmezo.Messaging` usings, but I still need to check that nothing else in this file uses types from them.

The edge case to watch is that a null `iPin` or `IsActive` must leave the stored value as it is. I still need to confirm that in the method body. A test should check three things. Toggling active with only `IsActive` set leaves the PIN unchanged. Calling either timer-sync method with no argument behaves the same as passing null before. Timer mode with interval format and a day unit still maps to `ProductMode.day`, and any other setting maps to `ProductMode.timer`.